The singleton field on MenedzerPobierania is misspelled as "Instanacja" instead of the Polish "Instancja". The typo is confusing and makes the API look sloppy. The download manager's singleton should be exposed under the correctly spelled name, and every caller should keep working.

MenedzerPobierania exposes its singleton through a public static readonly field named Instanacja. Its own doc comment says "Instancja singletona menedżera pobierania", so the field name is simply a typo. In this file, two methods reach the download manager through that misspelled field. The method around line 868 calls PobierzPlikWersjiWNowymWatku with the temporary directory path, the version, the date and the URL. DajStanPobieraniaWersji reads StanPobierania.

I'll rename the field itself to Instancja rather than add a correctly named alias next to the old one. An alias would keep the typo alive and give two names for the same instance. Since the field is public, the rename breaks any caller that still uses the old name. I still need to search the solution, and any other projects that use this assembly, for remaining references to Instanacja. The compiler will catch everything inside the build, so a clean build is the main check. Behaviour doesn't change. A simple test could confirm that Instancja returns the same instance on repeated access.